Several names in the game code are misspelled or unclear, and the tests have to use the same names. The fly-in start position is spelled "Star" instead of "Start". The award confirmation fields end in a stray "i" or use "Gen" where they hold counts. The withdrawal-option data class is spelled with an "L" instead of "Infinite". These names make the code harder to read and search. I want them renamed to say what they mean, with behaviour unchanged, and the tests kept compiling and passing against the new names.

GameDataManager holds the award confirmation state in fields such as award_ClosePage_OpenNamei, award_hbGeni, award_ybGeni and award_RewardDatai. It holds the fly-in origin in AddHBYBStarPos. The withdrawal option type is named LnfiniteGetMoneyData. GetAwardPage_verify, HBADDAnimator and WDIngotMoney all read or write these names directly, and so does this test class. Nothing is wrong at runtime. The names are just typos or unclear, so anyone searching for "Start" or "Infinite" misses them.

I am doing a straight rename of each member and the class and keeping every type and value the same, rather than adding properties or aliases over the old names. These are plain public fields read in a handful of places. An alias would leave both spellings around and defeat the point. Because nothing is wrapped, each old reference becomes a compile error, which shows me every use I have to update. The only exception would be a field serialized under its old name in a scene or prefab. Those are probably set at runtime through Award_ShowSetDataOpenPage and Award_ClosePageData, but I still need to check any serialized assets before I rely on that. While I am in HBADDAnimator and GetAwardPage, I am also renaming the locals dir/g and gs/gei to distance/alpha and range/award, because they are just as unclear.

In the tests, the existing assertions already pin down the behaviour. After the confirm button is clicked, award_ClosePage_OpenName is reset to UIName.NULL. HBADDAnimator's MaxDir equals the distance from AddHBYBStartPos to the RedPage icon. WDIngotMoney.SetShowState accepts an InfiniteGetMoneyData. They only need to refer to the new names.